Several local variables in the Shoper integration have names that mislead about what they hold. In the request error path, a variable named `requestInterrupt` actually collects the request parameter values for the exception message. Names should say what the values are, so the code is easier to read and maintain. Behaviour should not change.

When a request fails, this factory builds the text for `ShoperClientException`. It starts with a newline, appends each `request.Parameters` value followed by two newlines, and then appends `response.Content`. The accumulator is called `requestInterrupt`, but nothing in it relates to an interruption. It holds only the parameter values, so anyone reading the throw site has to work out what the prefix is. I will rename it `requestParameters` in its declaration, in the loop and in the constructor argument. The string being built, the `response.ErrorMessage`, `StatusCode` and `ErrorException` arguments, and the throw all stay the same.

The same kind of cleanup applies elsewhere in the integration. Examples are `product` parameters that actually carry images or attributes, `productNodes` that hold categories, and `jsonDocument` that holds XML. Those renames go together so the naming is consistent. Since this is a pure rename, there is no new behaviour to pin down. A test could still confirm that the exception message is the leading newline, then the parameter values each followed by a blank line, then the response content, so that the refactor is shown to be neutral.